In the AnimationLoop state-looping code, the local variable names are unclear. `str1` says nothing about the state name it holds, and `nextState` reads like a state when it is really a yes/no check. Rename them so the next-state logic reads clearly. Behaviour must not change.

The loop runs i from 1 while i < 30 and builds a string "State"+i. It checks it against stateInfo with IsName. On a match it builds the next name, "State"+(i+1), and hashes it with Animator.StringToHash. It then asks animator.HasState on the current layer whether that state exists. If it does, it returns that name; otherwise it falls back to "State1". The logic is fine. What hurts is reading it: `str1` hides that it is the candidate numbered state name, and a bool called `nextState` looks like it holds a state rather than the answer to whether one exists.

I'll rename `str1` to `numberedStateName` and `nextState` to `hasNextState`, and nothing else. Both are locals inside the loop body, so no other code refers to them. No test needs to change, since behaviour is identical. Any existing check that State N loops to N+1 or wraps to State1 should still pass.